The test host cannot yet drive or observe what the new moment-card tests need. Today a test can boot a match, step frames and check errors. It cannot make a player aim, shoot or block the way real input would. It cannot check what the plugin and game wrote to the log, or whether a banner such as "CLUTCH!" is on screen. The banner queue is also shared across the process, so one test's leftover banners can leak into the next. Each test should start clean and be able to act and observe.

Right now the host's per-test setup loads the plugin once, sets Photon to offline master-client mode, resets the scene, boots the match and steps one frame. The only observation helper is NoErrors, which asserts that Engine.Errors is empty. The moment tests need more than that. Last Bullet and Parry God depend on real shots and blocks going through the gun and block code, not on direct state edits. Clutch and Hype Train are announced by a banner, so the tests must be able to see what was drawn.

I'll add thin helpers. AimAt sets the input aimPoint and also moves the mouse to the same world point projected through MainCam, since the game may read either one. Shoot aims, taps shoot and runs 0.4s so the bullet lands before assertions. Block taps block and runs two frames. OnScreen checks GUI.Drawn for the text. For logs, I'll swap Console's output to a fresh StringWriter in every setup, and Logged searches it. Making it fresh per test keeps matches scoped to one test.

The edge case is shared state. MomentBanner's queue lives for the whole process and survives Engine.ResetScene, so a banner queued in one test could show up in the next test's OnScreen check. I'll call MomentBanner.Clear() after the scene reset and before Match.Boot. The tests then pin that each card's banner appears after its trigger. Hype Train's banner is checked after its later run.